Clean up the sound-toggle script's mouse handling and platform check. OnMouseUp compares is_Sound_On against a local flag that is always true, which obscures a plain on/off test. IsMobile needlessly spreads a two-platform check over several lines. Behaviour must stay exactly the same.

In OnMouseUp I declare a local is_touch_mob set to true and then test is_Sound_On == is_touch_mob. That is just a roundabout way of checking whether is_Sound_On is true, and the name falsely suggests it has something to do with touch detection. The real touch guard is the surrounding !IsMobile() check, which keeps mouse releases from toggling a second time on touch devices that already toggle in Update. So I drop the local and test is_Sound_On directly. The outcome is identical: sound on goes to off, stops the Music object and swaps to the off texture.

IsMobile assigns the Android result, then checks IPhonePlayer only if that was false. A single || expression gives the same truth table, including short-circuit order. The same helper is duplicated in MouseOrbit and Button_Click_Listener, so I make the identical change there to keep all three consistent. A test should confirm that mouse-up still toggles on desktop and is ignored on Android and iPhone.